The login screen and the user view models check server error codes against bare numbers such as 115, 114, 112, 122 and 123. Nothing in these comparisons says what each number means, and they can silently drift from the ErrorCode values the app already uses. These checks should read by name against ErrorCode while login, registration and password recovery behave exactly as they do today.

Today the login handler compares `_identityService.Error.ErrorCode` with integer literals. Code 115 marks the account as registered but unverified and sends the user to `VerificationViewModel` with `IsFromLoginScreen` set. Codes 114, 112, 122 and 123 set `LoginErrorCode` to `ErrorCode.UserLockedOut`, `UsernameNotFound`, `InvalidStudyID` and `StudyUsersLimitReached`. So the enum member already appears on the assignment side, but each condition repeats the matching number by hand. I want each condition to cast the enum member to int, for example `(int)ErrorCode.UserLockedOut`. The comparison then states its meaning and matches the value it assigns. I am not changing the type of `Error.ErrorCode`, because that would reach further into the service and error model.

This only preserves behaviour if every member's integer value equals the literal it replaces. `UserNotApproved` must be 115, `UserLockedOut` 114, `UsernameNotFound` 112, `InvalidStudyID` 122 and `StudyUsersLimitReached` 123. I still need to check the enum definition for this, and add any member that is missing. The comment also mentions 124, so that branch probably needs the same treatment. The registration error view (105, 104) and password recovery (101, 102, 103) get the same change. `InvalidPassworRecoveryCode` has an odd spelling, and I will use it as it stands. A test should feed each raw code into login and assert the resulting `LoginErrorCode` or navigation. It should also check that an unknown code leaves `LoginErrorCode` unchanged.